Exporting the point mapping crashes on an AI Sensor instance (class 0x0037) when its 0x000B or 0x000A scale members are absent. Those values are only written when the point has been polled. The export should still succeed for such sensors, leaving those two scale columns empty rather than failing the whole mapping.

In the AI Sensor branch (ClassId 0x0037), nodePointType is filled from the parent instance's members 0x0002, 0x0005, 0x0006, 0x000B and 0x000A. Each one is looked up with FindMember and dereferenced through .Value right away. The comment says all three of 0x0006, 0x000B and 0x000A are always present. In practice 0x000B and 0x000A only exist once the sensor has been polled, so FindMember probably returns null for an unpolled instance. Dereferencing that null throws and aborts the export.

I want to guard only the two scale reads: check FindMember(0x000B) and FindMember(0x000A) for null before formatting Float with "F2". If a member is missing, nodePointType[5] or [6] simply stays unassigned. I'm keeping the unguarded reads of 0x0002, 0x0005 and 0x0006, because 0x0006 is still required and the comment will say so. A test should cover a 0x0037 instance missing one or both scale members: it should not throw, it should leave those cells empty, and it should still format both when they are present.